Throughout the library, every place that fetches a message or other text from the string table calls an accessor whose name is unreadable and says nothing about its purpose. This includes the read-only guards in the DirEntry list wrapper, where Add, Insert, Remove, Clear, RemoveAt and the indexer setters throw NotSupportedException. Anyone reading or debugging these guards cannot tell at a glance what the call returns. The accessor should have a plain, descriptive name at every call site. Exception types, message text and list behaviour must stay exactly as they are today.

Right now each mutating member of this DirEntry collection checks bReadOnly first. That covers the generic Add, Insert and Remove, the object-typed Add, Insert and Remove, Clear, RemoveAt, and both indexer setters. When the flag is set, the member throws System.NotSupportedException with a message from StringTable.StringTable.KX0HrYNeb(284716). Otherwise it forwards to mlist, unwrapping the value through UnwrapHelperNull where a value is involved. The same pattern, with the same ID, appears in the sibling list wrapper that uses readOnly/items/UnwrapOrNull and in ODataSchemaEntityList. Other call sites use different IDs for exception text, the About string, license handling and a configuration-string comparison.

The problem is readability, not behaviour. The member name KX0HrYNeb is unclear and gives no hint that it takes an integer ID and returns a string. Every guard reads as an opaque call, so someone tracing why a read-only list rejected a write has to go and look up what that method is. The fix is to give the lookup a name that describes what it does, GetString, and use it everywhere.

I considered two other options. One is to add a well-named wrapper that forwards to the old member. That would leave two names for one operation, and new code could pick either. The other is to replace the table lookups with literal messages at each guard. That would change where the text comes from and copy the same message into many places, which is exactly what the shared ID 284716 avoids. A straight rename keeps the single source, keeps every ID argument untouched, and changes nothing at run time. The table contents stay as they are, and I make no attempt to interpret them.

Edge cases are thin because the logic does not move. The guard still runs before any call on mlist. The same exception type is still thrown. The same ID still selects the message. The comment in Remove about checking Contains before removal still holds. The NoInlining attributes on each member stay as they are. What needs care is completeness. There appear to be two lookup classes: StringTable.StringTable and StringTable.StringLookup, the latter used in the FileTransfer hashing code. Both need their member renamed, along with every caller.

Beyond this file, the rename has to reach the definitions in both lookup classes and every call site across the project. That includes the other collection wrappers, the memory-block bounds check, the MD5 pairing code that passes a looked-up name to HashAlgorithm.Create, and the license and resolver code in the BribeNex component. Anything that finds the method by name through reflection, or any generated code, would break silently, so that still needs a look before I call it done.

A test should pin down that nothing observable changed. A read-only DirEntry collection should throw NotSupportedException from each mutator, and the message should equal what the lookup returns for ID 284716. A writable collection should still add, insert, remove, clear and set items normally. The About string and other looked-up values should come back unchanged. Finally, a clean build with no remaining references to the old member name confirms the rename is complete.